When the drawing menu is activated, the history back and forward entries, the paste entries (main menu, toolbar and drawing context menu) and the "recalculate statics" entry do not reliably match the current state. Paste can be offered with nothing cut or copied, and recalculation can show as available or unavailable regardless of whether the statics are invalid. On activation, these entries should follow the state the menu has remembered, so users only see actions that make sense.

The partial class UserMenuDachzeichnung already has small helpers that take the menu as a parameter and set a single property, such as switching p_Menue.Enabled or writing HinweisText through setHinweis. The menu probably already holds remembered flags: m_warHistoryBackAktiv and m_warHistoryPreAktiv (kept up to date by setzeSichtbarkeitHistory), m_zwischenablageVoll and m_istStatikUngueltig. No routine copies these flags into the items when the menu is activated. I want three helpers in the same style. pruefeHistory sets menuItemHistoryBack and menuItemHistoryPre from the history flags. pruefeZwischenablage applies m_zwischenablageVoll to all three paste entries, so the menu, toolbar and context menu cannot disagree. pruefeStatik enables menuItemStatikBerechnen exactly when the statics are invalid. I am not adding a separate visibility toggle, because the items should stay in place and only be greyed out. Each helper reads a stored flag instead of querying the drawing again, which keeps them cheap and matches the existing helpers.

I still need to confirm where activation runs and call the helpers there. I also need to check that cut, copy and whatever invalidates or recalculates the statics really set their flags, or the helpers will only reproduce stale values. A test should activate the menu in each flag combination and assert the Enabled state of every item, including all three paste entries at once.